The date-range checks on the ASO print screen hand the masked-box text straight to DateDiff for the general period and the exam period. The check that the final date is not earlier than the initial one should compare real dates, not rely on implicit string conversion.

Before running, s_ImpASO checks two ranges: txeDataInicio/txeDataFinal and txDtExmIni/txDtExmFim. When the start text passes IsDate, it calls DateDiff(DateInterval.Day, …) with the FormattedText strings. It then treats a negative result as "final before initial", shows message 238, moves focus to the start box and exits. Passing strings into a day-interval DateDiff leans on implicit conversion. That probably also blocks stricter typing of this file. I'd rather the conversion be written out.

The simplest fix is to wrap each argument in CDate at the call site. I'll leave IsDate, message 238 and the focus behaviour alone, and keep the < 0 test as it is, so equal dates still pass. Only the start date is checked with IsDate. Whether the final boxes can be blank or invalid at this point still needs a look, since CDate would then raise. A test should pin that an earlier final date triggers message 238 in both ranges and that equal or later dates let the print proceed.